The reverberation view model no longer builds against the updated shared core library. Plot model types now live under a different namespace, the measurement data-loading call has been renamed, and the project's "everything loaded" notification can no longer be referenced the way it is today. The view model needs to compile again and behave as it does now: load uninitialised measurements on demand, and redraw on a pending lazy load once the project reports it is fully loaded.

Today ReverberationViewModel only imports the BKOxyPlot models namespace. When a measurement picked from file is not yet Initialized, it calls measurement.InitializeData(). In CurrentProjectPropertyChanged it compares e.PropertyName against nameof(BKProject.EverythingLoaded) and, if LazyLoad is set, marshals a redraw to the UI thread. After the core library reshuffle, plot types it depends on now probably sit in DORRIBEX.Shared.Core.Models.OxyPlot. The load method is now Initialize(), and the nameof reference probably no longer resolves. Sibling view models are being fixed the same way, with the extra import, Initialize(), and a plain property-name string.

I'll import the new namespace and keep the BKOxyPlot one, since other types probably still come from there. Because both are imported, BkDateTimeAxis may become ambiguous, so I'll alias it explicitly to the OxyPlot namespace rather than fully qualifying every use. For the notification I'll compare against the literal "EverythingLoaded". This gives up compile-time checking, so the string must match exactly what the project raises, and that still needs a look. The guard on Initialized stays, so already loaded measurements are not reloaded. A test should pin two things. Raising "EverythingLoaded" with LazyLoad set should trigger the redraw, and the same notification without LazyLoad should not. Selecting an uninitialised measurement should leave it Initialized and IsLoadedFromFile should be true.